In the user editor dialog, if loading a user's company and reach settings fails, the error is swallowed. The dialog then shows the defaults, and saving overwrites the user's real company assignments and reach with them, which quietly wipes their organisation setup. When that load fails, the admin should see the error, and saving should leave the user's existing organisation data alone.

When the dialog opens for an existing user, it resets companyIds, reach to ContactReach.Company and org to null. It then tries to fetch the org info, and an empty catch swallows any failure. The form looks normal but holds defaults. On save, after AdminSaveUserAsync, the code always calls AdminSetOrgUserAsync with whatever companyIds and reach are in memory. A failed load therefore turns into a destructive write. The trouble is that the save path cannot tell "loaded and edited" apart from "never loaded".

I'll add an orgFailed field, clear it where the other state is reset, and set it in the catch. The catch will also put ex.Message into serverError so the admin sees why. On save I'll skip AdminSetOrgUserAsync when orgFailed is true, but still save the basic user fields. I'm keeping that save instead of blocking it, because the admin may only want to change the name or email. A test should make the org fetch throw, save, and check that AdminSetOrgUserAsync is never called. A second test should check that a successful load still sends the edited companyIds and reach.